The user guide highlight falls back to a full-screen operation area when the quest signal item, selected solar system rect or camera is missing. That area is sized from the monitor's resolution, not the game window. In windowed mode or at non-native render sizes, the area ends up the wrong size. It should match the actual game view.

In both fallback paths, the step-start handler for the quest signal menu item and the one for the oriented solar system build the operation area from Screen.currentResolution. The comments describe this area as starting at zero and spanning the full screen. But currentResolution reports the display's current mode, so it only matches the rendered view when the game runs fullscreen at native resolution. In a window, or on a device that renders below the display mode, the highlight rectangle overshoots or undershoots what the player sees. Screen.width and Screen.height give the actual render surface in pixels, so I'm switching both calls to those and leaving the Vector2.zero origin as is.

The non-fallback branches that compute the rect from the camera are presumably already in screen pixels, so the fallback becomes consistent with them. Other uses of currentResolution elsewhere still need a look. A test should run windowed at a size different from the monitor, force each fallback, and check that the operation area equals the window dimensions.